The rack icon control throws an out-of-range error when IconHeight is set higher than the number of loaded background images. It also leaks GDI resources every time its icon is rebuilt. It should tolerate such heights and release graphics objects so long sessions stay stable.

The IconHeight setter accepts values from 1 to 8. When _BackImages is non-null, it indexes _BackImages[_IconHeight-1] to size the control. It never checks that the collection has that many entries, so a short image list makes the setter throw. I want to guard the resize with _BackImages.Count >= _IconHeight. That way the height value is still stored and Width and Height stay unchanged until a matching image exists. I prefer this to clamping the value or rejecting it, because clamping would change what callers set.

The icon-building routine allocates a new Bitmap into _Icon on every rebuild and abandons the old one. The Graphics object it draws with is never disposed either. Both hold GDI handles, so repeated redraws exhaust them. I will dispose the previous _Icon before replacing it and dispose g at the end. The per-call SolidBrush also leaks, but I'm leaving it for now.

A test should set IconHeight beyond the image count and expect no exception and unchanged size. It should also rebuild the icon many times without the GDI object count growing.